When the player looks at a diorama's journal or a history image, the use label never treats them as the objects they are. The tag tests that should catch them match nothing, so their prompts never show and pressing use does nothing sensible. A diorama's journal should behave like a book: show its prompt and open on use. A history image should show its prompt and play its whisper on use.

In the tag cascade, Relay_In_38 and Relay_In_58 are the third and fourth tests. On a match they go to prompts 181 and 182, and on a miss they fall through to Relay_In_58 and Relay_In_89. Their tag arrays, logic_uScriptCon_GameObjectHasTag_Tag_38 and _58, are empty, so these tests can never pick out anything. The fix is to fill those arrays with "DioramaJournal" and "HistImgGeo" in the other file. A match alone would only set the prompt, though, and the use key's switch would stay wherever an earlier branch left it. The book branch and the story-object branch already show the pattern: set the SpaceSwitch output, then the prompt. So on a match I call Relay_In_3 before 181, which does SetInt 3 and then the left button's 63, the book's use. Before 182 I call Relay_In_26, which does SetInt 26 and then 14, the whisper. I reuse those existing chains rather than writing new SetInt nodes, so each kind of use stays defined in one place.

The order matters, because the switch has to be set before the prompt, as the other branches do. Whether prompts 181 and 182 carry the right text still needs a look. A test should aim at each tagged object and check that the prompt appears and the switch value maps to the correct use. It should also check that an untagged object still falls through to Relay_In_89.